The DR400 plugin needs its own layout helper so its parameter screens (including a new dialog for picking modem, radio v1 or radio v2 data to read or write) size their tables sensibly. Once a helper namespace for it exists inside the plugin, the plugin no longer builds. The read/write code that pulls settings from the shared active-modem container must keep compiling and behave exactly as before.

The code that sends modem parameters and the radio v1 and v2 channels reaches the active modem through Tools.RadioModemContainer.RMC.Active.RadioModem and casts it to RadioModem.DR400. That works today because, from inside EVDEFEN.PrivaVio.DR400A_v0, the name Tools is looked up outward and found as EVDEFEN.PrivaVio.Tools. The plan is to add a layout helper in EVDEFEN.PrivaVio.DR400A_v0.Tools. C# name lookup finds the innermost match first, so Tools would then bind to the plugin's own namespace, which has no RadioModemContainer, and the build would break. The meaning of these three reads stays the same. Only the name resolution changes under them.

I could rename the new namespace or add a using alias. Spelling out EVDEFEN.PrivaVio.Tools at each of the three call sites is the smallest fix, and it leaves no ambiguity unless something named EVDEFEN later lands beside or inside the plugin. The RadioModem.DR400 part is left alone, since nothing named RadioModem is added inside the plugin namespace. Other files in this namespace that use a bare Tools still need a look. Behaviour must not move. The settings are still snapshotted before the link check, a non-DR400 active modem still throws on the cast and turns into a false return, and each channel is still serialized again on every pass. A check should confirm that the project builds and that a write still reads its values from the shared container.